On the chart page, when I open the series selection and tick a new series, it sometimes gets the same colour as a series the project already stored. This happens when the stored colour came from the palette, for example medium purple. The new series should get the next free palette colour, which would be lime green in that case, and not repeat one that is already in use. Identical colours make two curves impossible to tell apart on the chart. A regression test should lock this behaviour in.

The selection dialog, MultiSelection, fills a colorUsed dictionary keyed by Color from the palette it is given. Each entry starts as false, and when a row is ticked the dialog hands out the first colour that is not taken. The palette entries are named colours such as Color.MediumPurple. A project reads its series colours back as plain ARGB values, though. System.Drawing.Color equality compares the name state as well as the ARGB value, so Color.FromArgb(MediumPurple.ToArgb()) does not equal Color.MediumPurple. The stored series' colour is never found among the dictionary keys. Its palette slot stays marked free, and dataGridView_CellContentClick gives that same colour to the next ticked series.

One option is to change every lookup so it compares by ToArgb. It is simpler to normalise the keys once, where the palette is loaded. I build each key with Color.FromArgb(colors[i].ToArgb()), so keys and stored colours are both plain ARGB colours and default equality matches. Add still throws if the palette holds the same colour twice, and two named colours that share an ARGB value would now collide as well. I should update the comment to state that. Other places that read or write colorUsed, such as code that compares against a named colour or frees a colour on untick, probably still need a look to confirm they use plain ARGB colours too.

The test builds two series. One is stored with an ARGB copy of medium purple and is passed in as already selected. The other is new. The palette is medium purple then lime green. The test reaches the private dataGridView by reflection, ticks row 1, and invokes dataGridView_CellContentClick. It then asserts that the added series' colour matches lime green, comparing by ToArgb so the assertion does not hit the same name-equality problem.